Applying a driver configuration before the tray menu has ever been opened crashes, because the port label it tries to update does not exist yet. Applying a config should work at any time. The stored config should still show up once the menu is first built.

ApplyConfig stores the config in m_RanorexDriverConfig and then unconditionally sets _stopDeviceMenuItem.Text to "Port Number : " plus the LocalPort. The doc comment itself says _stopDeviceMenuItem is only created in ContextMenuStrip_Opening, so any call before the user first opens the tray menu hits a null reference. I could create the menu item eagerly in the constructor, but that would move construction logic that lives in the Opening handler and might duplicate or fight with it. A null guard is smaller. The config is already stored first, and the item is probably built from m_RanorexDriverConfig when the menu opens, so nothing is lost. I still need to confirm in ContextMenuStrip_Opening that it really reads LocalPort from the stored config. I'll rewrite the summary comment so it describes this behaviour instead of stating a precondition.

A test should call ApplyConfig before the menu is opened and expect no exception. It should then open the menu and check that the label shows the applied port. A second test should call ApplyConfig after the menu is open and check that the text updates immediately.